The dice roll code in GameController loads sprite images with the untyped Resources.Load call and then casts the result with "as Sprite". It is clumsy, and a failed match gives no clear intent. The sprite loading should use the type-safe generic form, and the dice must look exactly as they do now.

When the dice are rolled, GameController picks two values with Random.Range(1, 7). It loads sprite "dice"+Value+"_lighted" for the first die, which becomes the active one, and plain "dice"+Value for the second. Each load goes through Resources.Load(path, typeof(Sprite)) followed by an "as Sprite" cast. That works, but it repeats the type twice. If the asset is missing, the cast quietly gives null. The generic Resources.Load<Sprite>(path) states the type once, returns a Sprite directly, and reads the same as the rest of the Unity API. Still returning null on a missing asset is fine here.

I keep the path strings, ActiveDice = 0, and CanRollDice = false exactly as they are, so the behaviour does not change. Other Resources.Load calls elsewhere in the project probably follow the same untyped pattern and should move to the generic form too, for consistency. Those still need a look. A test should roll the dice and check that both images get non-null sprites with the lighted and plain names for the rolled values.